The ink width beautifier does not build for a target framework whose Dictionary lacks the `TryAdd` and `Remove(key, out value)` overloads. It also cannot resolve the point-with-width and geometry types it uses, because those now live in separate namespaces. It should compile there without changing how per-stroke units are kept and dropped, so beautified ink keeps working.

`WidthBeautifier` keeps one unit per stroke id in `_unitDictionary`. On pointer down it calls `TryAdd`, so a second down for the same stroke keeps the existing unit. On pointer up it calls `Remove(strokeId, out unit)`, which drops the unit even when the final add_point returns nothing. Both are newer Dictionary overloads that the target probably does not provide. I will replace the add with a `ContainsKey` check guarding `Add`. I will replace the removal with `TryGetValue` followed by `Remove(key)`, using the short-circuit so `unitExist` is false and `unit` stays default when the id is missing. That keeps the existing comments true.

A helper extension method is another option. I'd rather not add one for two call sites. The file also needs using directives for the Shapes and Mathematics.Geometries namespaces so it can resolve the types it uses.

Tests should check three cases. A repeated down keeps the first unit. An up for a known stroke removes it even with empty output. An up for an unknown stroke takes the `!unitExist` path.